Every click on the confirm button in the report preview form attaches the watermark handler again to the static StiPage.PagePainting event. Closing the form does not detach it. Watermarks can then draw several times, and closed forms stay alive. Each form should draw its watermark once and release the event when closed.

Right now simpleButton_Taeed_Click adds StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting every time it runs. Nothing ever takes it off. The event is static, so each click stacks one more delegate onto a process-wide invocation list. That means the watermark probably paints once per click. The delegates also keep this form reachable after it closes, so it keeps painting pages for other report previews that open later.

My fix is to unsubscribe just before subscribing in the click handler. Removing a handler that isn't attached does nothing, so the first click is fine, and a later click can't add a duplicate. I could track a bool flag instead, but the remove-then-add pair is simpler and relies on delegate equality (same target, same method). I'll also unsubscribe in Dispose whenever disposing is true. This has to sit outside the existing components != null check, because the subscription doesn't depend on components. A test should click the button twice, render a page, and check the watermark draws once. It should also close the form and check a later render never calls the handler.